The test sample set for magnetometer calibration, the Ellipsoid(20) points plus both ends of each axis, is built by the same loop in two places: inside a MagFitTests test and in the ellipse-fitting protocol test's private Samples helper. The two copies can drift apart without anyone noticing. There should be one shared definition that both tests use, so they keep fitting identical data.

Right now EllipseFitOfAxesThatReadOneSignGivesTheirOwnRange begins with Ellipsoid(20). It then loops over the three axes and both signs. Each pass clones Offset, adds plus or minus Radius[k] on one axis and appends that point. The other test class has a private Samples method with the same loop, reaching into MagFitTests.Ellipsoid, Offset and Radius, and it wraps the result in a Queue. So the fixture lives in two places. If someone tunes the point count or the axis ends in one copy, the protocol test and the fit test will quietly start checking different data.

I'll add a public static method on MagFitTests, next to Ellipsoid, that returns the list, and use it in both tests. Samples gets deleted, and the caller builds the Queue itself. I'm keeping the Queue wrapping at the call site rather than in the helper, because the fit test uses the points as a plain list that it projects with Select. The points must come out in the same order, ellipsoid first and then +X, −X, +Y, −Y, +Z, −Z, because the queue feeds replies in that order. No new test is needed. Both tests' existing assertions should still pass unchanged.